The month count for vehicle authorizations pushed from the platform is computed from two DateTime locals with meaningless names (dateTime1888, dateTime1999). Similar names such as dt1/dt2 appear in several other interface handlers. The locals should get descriptive names so that readers can follow the begin/end comparison. Behaviour must stay exactly the same.

Here, beginTime and endTime are parsed with DateTime.TryParse into dateTime1888 and dateTime1999. When the second is later than the first, DateUtil.toResult is called in month format, and element 0 of the result becomes plateCharge.payCount. The names give no hint that one is the start and the other the end, so a swapped argument order would be easy to miss. I'm renaming them to beginDate and endDate. The TryParse calls, the strict greater-than check and the argument order to toResult stay as they are. A failed parse still leaves the default DateTime, and payCount is still left untouched when the end is not after the start.

The same handler pattern exists in other interface handlers. The vehicle-authorization handler uses dt1/dt2 both for dates and, further down, for a DataTable. The Xinxiang handler uses dt1/dt2 too. Another class has a DataTable called dt2. I'll rename those consistently, checking that no new name clashes with an existing local in the same scope. Since this is a rename only, there is nothing new to test. An existing check that payCount matches the month difference for a valid range, and stays unset for an end before the begin, is enough.